When another widget asks to open the volatility trend for a particular option class, the trend opens but does not load that class. The option chain's request for a trend view should open it already showing the class the user was looking at, with no second pick needed.

Today VolatilityTrendView gets its class from three places: the options class picker, a new tab's parameter, and the saved layout. When another widget publishes an OpenWidget request carrying a ClassTypeInfo, nothing in this view reads that argument, so the class is lost. The option chain is about to point its request at ItemAnalysis_VolatilityTrendView and not at the volatility analysis item, so this path now matters. I will have the view implement IMasterOpenWidget and take the class from the open arguments through SetOpenParameter. That way it reuses the same Initial path the other sources already go through, and I don't need a separate loading route.

If ClassTypeInfo is null, the view should keep its current behaviour and leave things alone. The class comment also needs to list this new source. A test should confirm that opening the view with a class makes Initial run with that class, and that opening it without one makes no change.